In the event control code, the three routines that spawn comment and speech-bubble prefabs keep the instantiated object in a local named `obj`. Everything around it follows the prefix naming style (`pUI`, `pUnit`, `pMessageProcess`, `pUISprite`, `strName`, `sCommentInfo`). A bare `obj` doesn't say what the object is, and it is hard to follow when the same method also handles a reused bubble. The local should be renamed to something descriptive in that style, so readers can tell it is the freshly created comment prefab. Runtime behaviour must not change.

Three methods in CEventControl instantiate a comment prefab. Each loads sCommentInfo.strPrefab through ResourceSwitcher.Load, calls GameObject.Instantiate, and keeps the result in a local called obj. The first method always creates it. It removes any existing "(Clone)" of the same prefab, adds the new one under "Anchor", and passes obj.transform.name to the DeleteRemoveDynamicUIToString coroutine. It then takes the UILabel from obj for m_pMessageProcessComment and, in the centred case, takes the UISprite from obj as well. The other two methods are the per-unit bubbles. They declare obj as null, fill it only when bCreate is false, and later fall back to obj.GetComponentInChildren for the UISprite when pMessageProcess.uiSprite is null.

The problem is readability, not behaviour. Every other local and field here carries a type or role prefix: p for object references, str, i, f, b, and s for the info struct. obj breaks that pattern and says nothing about what it holds. That matters most in the per-unit methods, where the code switches between a bubble it just created and a reused CMessageProcess. There, a reader needs to see at a glance that this variable is the new prefab instance and not the reused one.

I'll rename it to pCommentObject. The p prefix matches pUI, pUnit and pUISprite, and "Comment" matches sCommentInfo, m_pMessageProcessComment and m_lstMessageProcessComment. I'll apply it in all three methods, not only one, because the three blocks are near-duplicates. Leaving different names in copies of the same logic would make them harder to compare. I'm not going to fold the duplicated instantiate-and-attach code into a helper, even though the shape invites it. That would change structure in a task meant to be a pure rename, and it would touch the AddDynamicUI suffix argument and the -3.0f talk-box nudge, which both per-unit copies carry.

Each use of the old name has to move with it: the Instantiate assignment, the AddDynamicUI call, the transform.name fed to strPrefabName and to the coroutine string, and the UILabel and UISprite lookups. The string passed to DeleteRemoveDynamicUIToString is still built from fTime, "~" and the transform's name. The object name Unity assigns doesn't depend on the C# variable name, so "3.5~comment_set(Clone)"-style arguments come out the same. The prefab name and "Bg_main_talk_box" plus strName lookups are also unaffected. Each rename is scoped to its own method, so there is no risk of shadowing or of colliding with a field.

One thing I notice but am not addressing here: in the two per-unit methods, when bCreate is true the local stays null. The later UISprite fallback then runs only if pMessageProcess.uiSprite is also null. The rename leaves that path exactly as it is. Whether it can actually be reached probably depends on how uiSprite gets populated elsewhere, which still needs a look as a separate piece of work. This rename shouldn't quietly alter it.

The rename should compile cleanly, with no lingering reference to obj in these methods. Any test should pin down that nothing observable moved. Showing a comment should still replace an earlier clone, attach under "Anchor", and schedule removal with a "time~name" argument carrying the clone's name. Per-unit bubbles should still be created once, reused on later calls, and sized from the label width plus 41 with a height of 110.